In the LightSwitch screen code for ProductDetail, the generated event helpers for saving, closing, save errors and the ShowAuditHistory can-invoke check keep their return value in a local named `a`. The name says nothing about what it holds. We want a descriptive name so the helpers are easier to read and maintain, with behaviour unchanged.

Right now `__ProductDetail_InvokeSavingEvent`, `__ProductDetail_InvokeClosingEvent` and `__ProductDetail_InvokeSaveErrorEvent` each declare `bool a = false` and return it. `_ShowAuditHistory_CanInvoke` sets `bool a = true` and returns `ex` only when that flag is false. Nothing computes the value. It is a fixed default that reads as a placeholder, and the single letter hides that it is the method's result. Renaming it to `result` makes the intent clear. I am not inlining the literal, because keeping the local leaves an obvious place where the partial-method hooks can assign to it later. It also keeps the same shape as the other generated helpers.

This is a pure rename. Each helper keeps its current default, false for the three event helpers and true for can-invoke. The `!(result)` test in `_ShowAuditHistory_CanInvoke` keeps the same logic, so saving, closing, error handling and the audit-history command all behave as before. The same pattern probably appears in other screen classes, and those still need a look for consistency. No new test is needed beyond confirming that the project builds and that the ShowAuditHistory command stays enabled.